The port disbursement account window has to open the vessel dialog over itself: for a vessel picked by its code, for a new vessel, or for a stored vessel with a way to save it. It also needs to read the vessel data back afterwards. The vessel dialog has no entry points for this yet, so the port DA window cannot show or edit vessel particulars.

The vessel dialog currently offers instance shortcuts such as ShowPerformance and ShowCii, which switch tabs. The port DA code I am bringing in calls the dialog through three static openers and then reads the vessel back from the instance. Rather than give the port DA window its own way to build the dialog, I want thin static wrappers over what the dialog already uses. The by-code opener forwards to Open. The other two build a WindowPosition centred on the owner and hand either the bare VesselData or the ReadVesselResponse plus a save callback to CreateVesselDialog. An instance accessor returns Item, so callers get the data the dialog holds.

The openers call Show, not a modal show, and return the dialog, so the caller keeps control and can query it later. The isChangingAgentCompany flag is accepted to match the callers, but nothing acts on it yet, so it still needs a look. Tests should check three things: the dialog is centred on the given owner, the accessor returns the same vessel that was passed in, and the save callback reaches the stored-vessel path.